The datamart statistics sent from the subsidiary-liability forms use a mix of legacy section names, such as DMSectSubsdvAdd, DMSectControlPersonLinkPeople, and the _saSubsidiary… prefixes. These are hard to read and inconsistent with each other. The statistics should be reported under clear, action-named sections, so that adding a prosecution or linking a control person is recorded consistently and meaningfully across the forms.

In this controller, adding a prosecution sends DMSectSubsdvAdd once the record is stored through _prosecutionBO.AddProsecution. When the new claim has at least one ControlPersonIds entry, it also sends DMSectControlPersonLinkPeople. A later path sends that same control-person section when differenceExists is true. The sibling forms use yet another naming scheme, _saSubsidiaryAddControlPerson, for what is the same user action. I want one section per action: AddProsecution for the add, and AddControlPerson wherever a control person is added or linked. That way all these paths report under a single, consistent name. The other forms move in step (AddViolation, ImportControlPerson, DownloadControlPersonDocument, and so on), and the enum probably needs these members available.

I am only swapping identifiers. Sending order and conditions stay as they are. That includes the existing quirk where a null ControlPersonIds throws after the save, so the warning appears even though the add succeeded. A check should confirm that each call site compiles against the new members, and that the datamart side probably still maps them to the sections it expects.